The continuous-recording configuration code in the Recordings area no longer builds against the updated device and API services. Checking whether the "recording-group" API is available now requires a cancellation token. The CameraRecordConfiguration constructor now names its action-rule parameter after the enabled action rules, not just action rules. The continuous-recording path needs to compile and behave exactly as before. Nothing about when a recording group id is set or which enabled action rule names are carried over should change.

Today this code builds one CameraRecordConfiguration for continuous recording and, in the other path, one per push configuration. When the device that stores recordings differs from camera.Device, it asks apiService.IsApiAvailableAsync whether that device offers "recording-group". Only then does it look up a recording group id. Otherwise the id stays null. Both constructor calls pass cameraRecordConfiguration?.EnabledActionRuleNames through a named argument, actionRuleNames. Both calls break once the service signature takes a CancellationToken and the constructor parameter is renamed to enabledActionRuleNames.

The smallest fix that keeps behaviour unchanged is to pass CancellationToken.None and switch to the new parameter name. Threading a real token down from the callers would be nicer. But this method's inputs (a dialog view model and a camera) carry no token, and the motion-configuration sibling settles for CancellationToken.None too, so I stay consistent with it. I keep the named argument rather than a positional one. The constructor has many parameters, and naming this one makes the rename obvious and guards against silently swapping arguments. The device != camera.Device condition and the null fallbacks stay as they are.

The file may also need a using for CameraCompanion.Devices.ActionRules, probably because of the type moves elsewhere. Other callers of IsApiAvailableAsync and of the constructor still need a look. A test should pin down two things. First, a recording group id is requested only when the provider device differs and reports the API. Second, the enabled action rule names reach the built configuration unchanged, including when cameraRecordConfiguration is null.